When an instrument error message contains curly braces, showing it with an instrument id fails or garbles the text, because the combined text is run through string.Format. A null message with an id is another case to handle. Separately, when a new error list window opens, session view models from an earlier, closed list carry over. Messages should appear verbatim, and each new list should track only its own sessions.

Right now, when instrumentId is present, the message is built by concatenating the id, ": " and errorMessage and passing the result to string.Format as the format string. Any literal brace in an error text, such as a JSON fragment or a set notation, then gets read as a format placeholder and probably throws a FormatException, which is bad inside an error-reporting path. I keep the existing string.Format call and escape the braces in errorMessage by doubling them, so formatting turns them back into single literal braces. I also coalesce a null errorMessage to empty before calling Replace, to rule out a null reference there. The id-less branch already uses errorMessage as is, so it needs no change.

In the branch that starts a new list when errorListWindow is null or closed, devicesInErrorList is cleared but sessionViewModelsInErrorList is not, so sessions from a previous, already closed list linger. I clear it alongside. Tests should check that a message with braces and an id appears verbatim, that a null message with an id does not throw, and that reopening the list holds only the current session.